Link lengths fetched through the lengths data connection come back rounded to the wrong step whenever the working unit is not the storage unit. The rounding step is in working units, but the connection rounds in storage units. Rounding should follow the user's chosen step in every unit setting.

Right now `roundToNearest` goes straight into `GetLinkLenghts` next to `StorageUnitIndex`. The connection chooses and rounds lengths in storage units, and only afterwards does `UnitLibrary.GetValuesInWorkingUnit` convert them. `roundToNearest` is probably read in the working unit, so when the working unit differs from storage, the step is applied at the wrong scale. Working in feet over metre storage, for example, a 1 ft step would be treated as 1 m.

I want to read the step in storage units and pass that instead. `RoundLengthToNearestField` already converts through its `WorkingUnitIndex`. So I set that to `StorageUnitIndex`, call `GetDoubleValue(DomainDataSet.Id)`, and then restore `WorkingUnitIndex` so nothing later sees the field in the wrong unit. That is simpler than doing the conversion by hand. If `GetDoubleValue` throws, the restore is skipped, so a try/finally may be worth a look. A test should use different working and storage units and check that the returned working-unit lengths are multiples of the working-unit step.